The points-system view in the League feature has drifted from the style of the rest of the codebase. It imports a namespace it no longer uses, and it writes thickness values as float literals such as 0f and 3f, where other pages write plain integers like XThickness(0, 9). I want the file cleaned up to match, with layout and behaviour left exactly as they are.

Two spots in this view build XThickness values with float literals. The games list view gets a padding of 0f horizontally and 3f vertically, and the cached XTextView gets margins of 6f and 0f. The rest of the project, for example the collapsible section padding on the tourney server page, passes integer literals. The values here are all whole numbers, so I'll write them as 0, 3 and 6, 0. I need to check which XThickness constructor overload the integer arguments bind to. Whether it is an int overload or the float one through implicit conversion, the resulting thickness should be the same, since no fraction is involved. The using for BrameVan.BlindsAreUp.Domain appears to have no remaining references in this file, so I'll drop it. A build will tell me if anything still needs it.

This is part of a wider change touching other pages, which also lose usings along with their first-appearance loading code. Nothing about sorting, item selection or the newest-first comparison on GameStarted changes. A test isn't really meaningful beyond confirming the project compiles and that the games list and text views render with the same padding and margins as before.